Dragging a mail from the Outlook explorer onto the Ralvotro add-in pane is accepted, but nothing is stored. The add-in pane has no topic of its own. A dropped mail should be added to the topic the user has selected in the program, so dropping mails is actually useful.

Right now the service handler AppOperationHandlerAddEmailItem is wired straight to dm.AddEmailItemToTopic. It passes through whatever topic the caller sends. The add-in pane holds no topic, so for a drop that topic is probably null and the mail ends up nowhere. The fix belongs in the program's wiring. When the incoming topic is null, it should fall back to Program.SelectedTopic. I prefer this to making the add-in pick a topic, because only the program knows what the user has selected. A caller that does pass a topic still gets that topic. If nothing is selected, the null still reaches AddEmailItemToTopic, and how that method handles it still needs a look.

A second problem sits in AddEmailItemToTopic. The email item arrives from the service with its Relations as a fixed-size array, so AddUniqueRelation would fail. The method has to copy the relations into a List first.

A test should run the program and the add-in in separate processes. It sets the selected topic, drags a selected mail through OnDragEnter, OnDragOver and OnDragDrop, and then asserts that the topic's members include the mail. That end-to-end drop test makes the older pane-only acceptance test redundant.